In the UI manager, a few local variables have opaque single-letter or letter-and-digit names that say nothing about what they hold: O and S when the falling sunlight is spawned, and R1, R2 and RF in the hover handling for sunlight, chlorophyll and map tiles. The rest of the class uses descriptive Chinese identifiers. These spots should read the same way, with names that say what each value is, so the code is easier to follow and maintain. Gameplay behaviour must not change at all.

Two places in Manager_UI管理器 use throwaway names. The sky-drop sunlight branch resets 天降阳光_时间 to 0 and instantiates 物体_阳光 at a random x between -10 and 7.5, at y 11. It keeps the result in O and the Data_阳光 component in S. It then sets the type to 天降, the Y speed to -1.5, and the scale to 1.5. The collider loop switches on a tag string. It pulls Data_阳光 into R1, Data_叶绿素 into R2 and Data_地图格子 into RF, checks each for null, and calls 事件_拾取, or 事件_触碰 plus 事件_点击 when Input.GetMouseButtonUp(0) is true. Nothing is broken. The names just don't match the descriptive Chinese naming used everywhere else.

I'll name each variable after what it holds: 物体 for the spawned GameObject, 阳光 for the sunlight component, 叶绿素 for chlorophyll and 格子 for the tile. I'm not restructuring anything, such as pulling a helper out of the repeated GetComponent-then-null-check pattern. This task is only about readability, and a pure rename keeps the review trivial.

The edge case to watch is scoping. In C#, locals declared inside switch case sections all share the switch block's scope. 阳光, 叶绿素 and 格子 are different names, so they don't collide with each other. They also must not reuse any name already declared in the same switch block or an enclosing scope in that method. The sunlight 阳光 in the spawn branch and the one in the hover switch are in different methods or blocks, which should be fine, but I still need to check that nothing else in the method already uses these names. I also need to check they don't shadow a field in a way the compiler rejects or that confuses a reader. The class has fields like 物体_阳光 with prefixes, so the bare names probably don't clash. The project compiling cleanly is the real check.

No other file needs to change, because these are locals. For testing, behaviour should be exactly the same. Sky-drop sunlight still spawns in the same range and falls at the same speed and scale. Hovering still collects sunlight and chlorophyll. Tiles still get a touch event every hover frame and a click event on mouse release. A quick play session checking those three interactions is enough.